The expiring cache is not safe under concurrent use. Removing an item by its key or by its alternate key reads the lookup dictionaries without any synchronization, while the expiration timer and other callers may be changing them at the same moment. Disposing the cache while an expiration sweep is running can also fail, because the sweep keeps removing entries from dictionaries that are being cleared. Lookups, removals, the timer sweep and disposal should not corrupt the cache or throw when they overlap, and once the cache is disposed the sweep should stop touching it.

Today the key-based and alternate-key-based removal methods call TryGetValue on KeyLookup and AlternateLookup with no lock, then hand the entry to Remove(entry), which takes _sync itself. A plain Dictionary read racing with a write is not safe, so the read has to happen under _sync too. I take the lock only around the TryGetValue, keep the result in a local flag, and call Remove(entry) after releasing it. Remove locks again on its own. Between the two steps the entry could be removed by someone else, so Remove(entry) must handle an entry that is already gone. That still needs a look.

The timer callback gathers expired entries into a queue under _sync, which is fine, but then drains the queue outside the lock. Dispose clears both dictionaries and disposes Timer without holding _sync. A tick already in progress can therefore keep removing entries while Dispose clears the same dictionaries. I add a disposed flag that Dispose sets while holding _sync, and do the timer disposal and both Clear calls inside that same lock. The sweep checks the flag under _sync before it collects entries, and again before each removal. I lock per entry rather than around the whole drain so other callers can still get in during a long sweep. Monitor locks are re-entrant, so calling Remove(entry), which locks again, while already inside _sync is fine. Disposing the Timer while holding the lock should not deadlock, because the parameterless Timer.Dispose does not wait for a running callback. That callback simply blocks on _sync, then sees the flag and returns.

Tests should cover three things. First, removal by key and by alternate key on several threads while the sweep runs, with no exceptions and consistent dictionaries. Second, Dispose called during a sweep: the callback must return quietly and leave both lookups empty. Third, removals after disposal, whose behaviour I should confirm rather than assume.